The pin list currently works out each pin's game window, title and window-relative coordinates when the list is refreshed. So if a window moves, closes or gets renumbered, the list describes a different window than the one the pin was dropped on. Each pin should keep showing the window it was placed over.

Today RefreshPins calls Win.Find() and passes each stored screen point through Pins.Describe together with the live window list. The Number, Where and Coords columns are therefore recomputed against whatever windows exist at refresh time. When a window has been moved or closed, the row drifts away from what was true when the pin went down. The fix is to capture the description once, in Pins.Add, and store it per pin.

Pins.Items() now returns a four-field array for each pin. The first field is the screen x,y and the rest are number, title and relative coords. So RefreshPins only needs indices 1 to 3 and no longer calls Win.Find(). Show still parses index 0 for the dot position, and it skips any pin whose x,y is malformed. The palette colour stays indexed by position. The tests should check that Items() returns the whole stored row, including the "-" and 桌面 case, and that Clear leaves it empty. Other callers of Points() or Describe probably still need a look.